The login check in the editors, FindUserID, builds its own SqlConnection from the connection string and opens it. Other data access is being moved onto shared helpers. This lookup should go through the shared data library too, so that connection handling stays in one place and user lookups behave the same way everywhere.

Right now FindUserID creates a SqlConnection from DBAccess.ConnectionString and opens it itself. It runs a parameterised SELECT of ID and Password from Users, filtered on Name and skipping deleted records. It then reads the rows and returns the ID of the first row whose Password equals the supplied one, or 0 if none match. Other call sites are switching to DBAccess.OpenConnection, so keeping hand-rolled ADO.NET here means one more place that opens connections its own way. The lookup is just a table read, so I'll use EDLibrary.ReadTable with the same SQL and the @Name parameter and loop over the rows. I'm assuming ReadTable accepts parameter name/value pairs, which still needs checking.

The behaviour has to stay the same. Duplicate names still return the first match, and it is still 0 when nothing matches. A NULL password still compares as an empty string through Convert.ToString. Once this is done the file no longer needs System.Data.SqlClient, only System.Data for DataRow. A test should cover three cases: correct credentials give the ID, a wrong password gives 0, and a deleted user gives 0.